Reading or writing any model through the version-aware JSON converter overflows the stack. Whenever the converter hands the real work back to System.Text.Json, it passes options that still contain it or its factory, so the same type resolves straight back to it. This happens when the stored version matches the current one, during migration, on the fallback path and on every write. Removing only the current converter instance does not help when the factory is registered. Versioned documents should serialize, deserialize and migrate without looping back into the converter, because today none of these models can be stored or loaded.

Right now every path in `VersionAwareJsonConverter<T>` ends in a nested `JsonSerializer` call. When the document version equals the current version, `Read` calls `Deserialize<T>(rawData, options)` with the incoming options. Its own comment admits the converter is resolved again for T. The "no version info" fallback at the bottom does the same thing. `Write` calls `Serialize` with `value.GetType()` and the same options. Each of these re-enters the converter for the same type, so it recurses until the stack runs out.

The migration paths try to avoid this by copying the options and calling `Converters.Remove(this)`. That only works when the converter instance was added directly. When it came from `VersionAwareJsonConverterFactory`, the factory stays in the list and hands out a fresh converter for T, so the recursion continues. The migrated round-trip makes it worse: after migrating, it serializes and deserializes with the original `options`, not the temporary copy. The `catch (JsonException)` branch has its own copy of the same remove-this logic, with the same problem.

I'll fix all of these the same way. A single private helper copies the options and strips every `VersionAwareJsonConverter<T>` and every `VersionAwareJsonConverterFactory` from the copy. All nested reads and writes then use that copy: the equal-version read, the first migration read, the migrated bytes round-trip in both directions, the fallback read, the catch branch, and `Write`. Matching by type rather than by reference is the key point, because reference removal is exactly what fails with the factory. I'll also cache the stripped options in a field on the converter. Building `new JsonSerializerOptions(options)` on every call throws away the serializer's metadata cache each time, and a converter instance normally lives inside a single options instance. The cache ignores any different options passed later, though. That seems acceptable for how converters are used, but I should check that nothing shares one converter instance across option sets.

Two edge cases need care. First, removing the factory means types nested inside T no longer pass through version-aware conversion during these inner calls. Whether nested models relied on that probably needs a look. Second, the migrated object goes through `SerializeToUtf8Bytes<object>`, which serializes by its runtime type. With the factory gone from the copy, that round-trip can no longer loop back either. Other converters in the list are kept as they are.

A test should register the factory on a set of options and check three things for a versioned model. A current-version document deserializes without recursion. Serializing the model produces the normal property JSON. An older-version document whose migration is registered comes back migrated. A second case should add the converter directly instead of through the factory, so both registration styles are covered.